The portal project dialogs can't be tuned through settings switches. A tester or administrator can't force the conflict dialog to open when there is no conflict, can't turn off the configuration wizard, can't hide the conflict details or the keep-local-changes option, and can't see the conflicts as JSON for debugging. These options are wanted as settings, each with a sensible default when it isn't set.

This utility class already reads settings switches through ReadSettingsSwitch with a name and a default. AlwaysHideProjectDefaultItemRepairDialogs is the example to follow: a one-line static bool that reads one named switch. What the portal project dialogs lack is a matching accessor for each behaviour that testers and admins want to control. I'll add one per switch in the same style rather than have callers call ReadSettingsSwitch with string literals spread across the UI code. That keeps each switch name and its default in one place.

The defaults are the part to get right. Forcing the conflict dialog, turning off the wizard, and the debug JSON view all change normal behaviour, so they default to false. Conflict detail display and keep-local-changes are features users already have, so they default to true and turn off only when explicitly disabled. The dialog and wizard code that should check these accessors probably still needs a look and wiring up. A test should confirm each switch's default when it is unset and that an explicit value overrides that default.